The slide-show forms (Origami, Classic, RightLeft, Reflection, Explotioncs and probably others) keep the Form_SlideSel that opened them in a field called frm1. The name says nothing. A reader has to trace back to the constructor to learn that it is the chooser window whose pictures list drives the whole show: the start picture, the next-picture step, the music-paced timer interval and the rule about which bitmaps may be disposed. That field should have a name that says what it is, the same in every slide form, and behaviour must not change.

Each slide form stores the Form_SlideSel it receives in the constructor (frm = the parameter) in a field named frm1. Everything that matters reads through that field. The Load handler takes pictures[0] as the first bitmap. The music branch divides fi.Length by the picture count, squared and times 3 in Origami and RightLeft and times 16 in the others, to get timer2.Interval. The advance step compares item against pictures.Count - 1. Before copying the next entry, the dispose guard checks pictures.Contains(bmp), so the chooser's own first bitmap is never disposed. With the name frm1, that guard and the comments above it ("the first picture is the chooser's own") read oddly, because the comments already call it the chooser while the code does not. I will rename the field to chooser so the code matches the comments.

I could instead keep only the pictures list rather than the form. But that would change what is captured and when it is read. If the chooser's list changes after the show opens, a stored list reference and a form reference could behave differently, and I am not sure they never do. A plain rename keeps every read identical. I also leave the constructor parameter frm alone to keep the change small. I keep the private modifier in Form_SlideExplotioncs and the default access in the others.

The field is declared in each form's own file, so every use in each file has to change together: the declaration, the assignment, Load, the interval computations and the advance and dispose code. The other slide forms should probably get the same rename for consistency. I still need to search the project for any remaining frm1 references, including designer files, before building. A test doesn't add much beyond a clean build. A quick run of one show in each style should still start on pictures[0], advance and wrap or close at the end according to Replay, and not dispose the chooser's first bitmap.